The display info code creates ManagementObjectSearcher instances for WMI queries and never disposes them. Only the result collections are released. Over repeated hardware scans this holds WMI resources longer than needed. Every searcher used for display, resolution, monitor name and signal type lookups should be released once its results have been read.

Each display helper creates a ManagementObjectSearcher, calls Get(), iterates the collection, and disposes the collection. The searcher itself is left for the finalizer. This covers the display enumeration loop, GetScreenResolution, the helper that builds the BitsPerPel/DisplayFrequency dictionary, the monitor name lookup that reads Description, and the VideoInputType signal check. The first of these does not visibly dispose its collection at all. The fix I'm choosing is the smallest one: call searcher.Dispose() right after the existing collection.Dispose(), or after the loop in the enumeration method. The same pattern is going into the other SystemInfo classes.

A using block or a finally would be tidier. But several of these bodies sit inside try/catch that swallows or logs the exception, and I want to keep the change narrow. In those methods a thrown query still leaks the searcher, which is no worse than today. Tests are hard to write because WMI is involved. At minimum, each method should still return the same values after the searcher is disposed, since every value is read from the collection before disposal.